The shape classes still refer to the old DaltedorShapeType and ShapeType members. Examples are STRAP, Trapezoidal, STREC and BOX. Those enums now use descriptive names, so the trapezoidal bar shape must report the renamed values. Until it does, the shape no longer matches the current enum definitions, and it can't be mapped or classified consistently with the rest of the shapes.

FemShapeTrapezoidalBar currently returns DaltedorShapeType.STRAP for its Daltedor section type and ShapeType.Trapezoidal for its Type. The enums have moved to descriptive member names, so I'm pointing it at DaltedorShapeType.TrapezoidalBar and ShapeType.TrapezoidalBarSection. The stiffened type is still Stiffened, and the height and width accessors over FemDimensions don't change. I'm also dropping the Entity.Abstract and ModelInterface.ColorConstraints usings, which it appears not to rely on. That is probably right, but the build should confirm it.

The sibling shapes get the same treatment. The rectangular tube becomes RectangularTube/RectangularTubeSection. The Nastran boxes now report RectangularTube with Unstiffened. The Nastran channel becomes CBeam. Because of that, the switch in the props code that maps ShapeType to EntityType has to be rewritten against the new names, with TrapezoidalBarSection landing in whatever case Trapezoidal used to. I still need to check that. A test should assert that a trapezoidal bar reports TrapezoidalBar and TrapezoidalBarSection, and that it resolves to the same entity type it did before the rename.